This selector logic still refers to the selector types by their old names, ODU and UnMatchODU. Elsewhere the project now uses the VRF name, for example in the new VRF report export, so this file no longer lines up with the rest of the code. Its outdoor-model and unmatched branches should be driven by the current selector type names. The default behaviour and the doc comment should describe the VRF default.

Right now the method switches on SelectorType twice. The first switch runs over the general attribute rows in drs. The second runs over the unit rows in drs1, which are selected with IsUnit = 'true' and sorted by SortNumber. Each switch has one branch for the outdoor-model lookup, which also applies the region and water-cooled filters and re-reads the current area on every row. Each has a second branch for the unmatched case. Both branches name SelectorType.ODU and SelectorType.UnMatchODU. The new report code compares m_SelectorType against SelectorType.VRF, so the enum's members are probably now VRF and Umatch. I still need to check the enum itself to confirm the exact spelling of Umatch.

The fix is to update the case labels in both switches and the summary comment so they say VRF is the default. The body of each branch stays as it is. I am not adding a fallback mapping or an alias, because the two branches should simply follow the enum. Any other value still produces only the header rows in both value sections, and that should stay visible. I also need to search the project for any remaining uses of the old names. Tests should confirm that leaving SelectorType unset runs the outdoor-model lookup with its region and water-cooled filtering. They should also confirm that Umatch fills both sections and that an unrelated value leaves only the header rows.